The subscription feature types in the RensaVio models still carry the MelsaNex prefix, while the subscription service they read from is now named for MiPro. The public plan and feature classes should be renamed to MiProFeaturePlan and MiProFeature so that callers see one consistent product name, with no change in what a plan holds or how its feature list is filled.

Today the file defines two public, serializable classes: MelsaNexFeaturePlan, which holds a SubscriptionId, a PlanId and a list of MelsaNexFeature, and MelsaNexFeature itself. One internal constructor takes a parent window handle. It returns an empty list when planId is null. Otherwise it asks MelsaNexPlanSubscriptionInfo.GetFeaturesUserCanUse for the list, and that lookup may show UI owned by that window. The other constructor takes the list directly. The subscription-info class is being renamed to MiProPlanSubscriptionInfo, so this file has to follow that name. The model names should match as well.

I'm renaming the types outright instead of keeping the old names as obsolete wrappers. The constructors are internal, so only code in this assembly builds these objects, and every consumer has to be updated to the new names anyway. The namespace stays TeltaTro.MelsaNex.RensaVio.Models. The null-planId path and the pass-through constructor keep their behaviour exactly. Because both classes are marked Serializable, anything stored with the old type names will probably not deserialize under the new ones, so persisted or cached plans need a look. A test should check that a null planId still gives an empty list without calling the service, and that a supplied feature list comes back unchanged.